Inside the contract classes AppBranchInfo and AppParterInfo, the members refer to their own nested enums through the full type name, as in AppBranchInfo.KindEnum and AppParterInfo.TypeEnum. The prefix adds nothing and makes the signatures noisier than the rest of the contract code. The same types should read more cleanly with no change in behaviour or public API.

Today the constructor AppBranchInfo(string cssServer, string baseUri, AppBranchInfo.KindEnum type) and the Kind property both spell out the enclosing class before KindEnum. AppParterInfo does the same with TypeEnum, in its (int userId, AppParterInfo.TypeEnum type) constructor and in its Type property. Inside the declaring class the simple nested name resolves to the same type, so the prefix is redundant. I'm dropping it to the bare KindEnum and TypeEnum. I'm doing the same kind of tidy-up in the Parse<T> helper in another file, which returns the deserialized result directly instead of going through a local variable.

I need to check one thing first: that nothing else named KindEnum or TypeEnum is in scope that could shadow the nested enums. If such a type existed, the short name would bind to the wrong one. Inside the class the nested type should win, but a quick search of the namespace is cheap. Callers outside the class still have to use the qualified form, and that is fine because the signatures and serialized shape do not change. A test only needs to confirm that the project compiles and that these objects still serialize and deserialize with the same Kind and Type values.